The live tile tests currently cover the tile count in two separate tests, one for the count rising and one for it falling, and the two share most of their setup. The rising test seeds two blocked items and the falling test seeds three, so the same flow is exercised twice with only a slightly different starting state. I want a single test that follows the whole lifecycle. The tile count should rise when new blocked calls and SMS arrive, survive a quit and a relaunch from the tile, and then fall as each item is viewed.

Right now the file has two tests. LiveTileCountRisesWithNewBlockedCallsAndSms starts the phone, enables the private and live tile toggles, writes one call and one SMS, and checks that going back updates the tile to count 2. It then quits and checks that relaunching via "/Views/MainPage.xaml" reports "tile tapped" with count 2. LiveTileCountFallsAsBlockedCallsAndSmsAreViewed writes two calls and one SMS and checks count 3 after back. It then checks count 1 after tapping ViewBlockedCall, and that the badge clears after back plus tapping ViewBlockedSMS. The rising assertion is really a prefix of the falling test, so keeping both only duplicates setup and slows the suite.

I plan to merge them into one test, LiveTileCountRisesWithNewBlockedCallsAndSmsAndFallsAsTheyAreViewed, built on the three-item seed. After the count 3 assertion I add the quit and relaunch step from the old rising test, now expecting "tile tapped … count 3". The decrement steps then run against the relaunched app. The test no longer checks the two-item count of 2. The restart check, however, is arguably stronger now, because it proves that the count and the unviewed items are kept across a relaunch and are not just held in memory.

One thing to watch is that "tap ViewBlockedCall" after the relaunch must still find the page in the same state. The tile launch lands on MainPage, which is where the old falling test was after "back", so the following steps should behave the same way. I will keep the trailing space in "count 1 " and the final "back" match unchanged.